The craft button in the recipe details panel shows a stale state. It can stay visible when no valid recipe is selected, and it can be out of date when the panel is reopened after the inventory has changed. It should only appear when the current recipe can actually be crafted.

Right now UpdateCount sets craftButton only at the end, after the early return that fires when recipe or recipe.ingredients is null. In that case the button keeps whatever state it last had, so a previously craftable recipe can leave it showing. The count also refreshes only where UpdateCount is called explicitly. When the details panel is disabled and re-enabled after items were gained or spent elsewhere, the ingredient text and the button keep old values until something else triggers a refresh.

I'll move the SetActive call to the top of UpdateCount and guard it, so the null cases hide the button. I'll also add an OnEnable that calls UpdateCount. The guard matters because OnEnable can run before a recipe is assigned, and CanCraft shouldn't see a null recipe. A test should check that the button is hidden with no recipe and that it reflects inventory changes made while the panel was hidden.